The method that restores the original selection reuses one local array for vertex, edge, face, UV and loop IDs, yet the variable is named `originalVertexIDs`. Readers are misled into thinking later loops still iterate vertices. The local should get a name that fits every category it holds, and behaviour must stay exactly the same.

The restore method clears the selection with `DeselectAll`. It then loads `OriginalVertexIDs` into a local array and calls `SelectVertexOnly` for each entry. After that it reassigns the same local to `OriginalEdgeIDs`, `OriginalFaceIDs`, `OriginalUVIDs` and `OriginalLoopIDs` in turn, calling the matching `Select...Only` method each time. The logic is correct. The trouble is that the local is called `originalVertexIDs` even while it holds edge, face, UV or loop IDs, so a line like "foreach edgeID in originalVertexIDs" reads like a bug.

I considered splitting it into five separately named locals, or iterating each property directly. Renaming the single shared local to something neutral such as `originalIDs` is the smallest change and keeps the structure as it is. The loop variable names are already specific, so they stay. This is one pass in a wider cleanup of unclear local names across related runtime files, where names like `current`, `num` and `plane2` are being replaced. There are no edge cases and no change in behaviour. Existing tests that restore a mixed selection should keep passing unchanged.